When someone creates a manual price curve with a lot size override, the override does not reliably end up on the saved draft or in what curve control sees. The override lot size should be kept on the pending-new draft and should reach the curve control snapshot. That way downstream pricing uses the lot size the user actually entered.

The manual curve editor test creates a "Brent Test" curve with a DSX lot size of 1000. It calls CreateManualPriceCurveDefinition with the optional flags and then checks only that the draft is PendingNew, actioned by user 1, and shows up in the curve control snapshot. It never turns on ApplyOverrideLotSize or sets OverrideLotSize, so nothing tests whether the override survives creation. PriceCurveDefinitionOverride exposes its fields, LotSize among them, as getter-only. The override object therefore probably can only be set through its constructor, and the mapping into it probably still needs a look so that LotSize is filled in.

I am changing those properties to init. That lets the override be built with object initialisers and leaves it immutable after construction, which is better than adding more constructor overloads. In the test I set ApplyOverrideLotSize and OverrideLotSize to 50 before the HasErrors check. Then I assert that the draft in host.State has OverrideLotSize 50. After the Until wait, I assert the same value on the matching snapshot entry from ICurveControlService, so both the stored draft and the propagated definition are pinned down.